Drawing a box-shaped shape from two corner points gives wrong corners when the work plane is not the world XY plane. On tilted or vertical work planes the result comes out skewed or collapsed. The corners should follow the work plane's own axes on any orientation.

The maker builds a Plane from p0 and the work plane's AxisZ, and projects p0 and p1 into that plane's 2D coordinates. It then makes two direction segments from point2D by casting plane.AxisX and plane.AxisY, which are 3D world vectors, to Vector2D. That cast probably just drops the Z component, so the result is not the plane's local direction. After projection, the plane's own X and Y axes are always (1,0) and (0,1). On the XY plane the cast and the local axes probably agree, which would explain why the bug only shows elsewhere. On a tilted plane the directions get skewed. On a vertical plane one axis can collapse to nearly zero length, and Project on that segment would then break down.

I'll use the local unit vectors new Vector2D(1, 0) and new Vector2D(0, 1) directly. I won't try to fix the cast or normalise it, because the 2D space is already the plane's own frame. The projection of point2D2 onto each segment, and the mapping back through plane.PointAt, stay the same. Tests should check three cases: corners on a tilted work plane, where edges must run along that plane's AxisX and AxisY; a vertical plane, where nothing should degenerate; and the XY plane, where results should be unchanged.